In the report grid, clicking the eye icon in the first column sometimes opens the wrong daily fiscal report. This happens when some entries in the input list have no PMDailyFiscalReport object, so they add no row, and every later row then points at the wrong entry. Clicking the column header can also misbehave. Separately, loading a list where no entry yields a row crashes when it reads the first and last report numbers. Clicking a row should always open the report it was built from, and an empty result should load without error.

Right now the loop over daneRaportow adds a grid row only for entries that carry a PMDailyFiscalReport object. The CellClick handler for column 0 passes e.RowIndex straight to pokazRaport as if it were an index into daneRaportow. Once any entry is skipped, row indices and list indices no longer match, so every later row opens the wrong report. The handler also never checks e.RowIndex, so a click on the header with index -1 reaches pokazRaport. After the loop, pierwszyNumer and ostatniNumer are read from Rows[0] and the last row with no check, and this throws when the grid is empty.

I could keep a separate list that maps rows to source indices, or rebuild the index by counting skipped entries at click time. Storing the source index in each row's Tag is simpler. I set it right after the row is created, using objects.IndexOf(dd), and cast it back in the click handler. I should check that objects is the same collection pokazRaport indexes into, and that IndexOf gives the right position. If the same object could appear twice, IndexOf would return the first match, which is probably fine for report entries but needs a look.

The click handler now also requires e.RowIndex to be 0 or more. The two number assignments go behind a RowCount > 0 check, so with no rows both numbers simply stay empty. Tests should cover these cases: a list where a middle entry has no report object, where clicking the row after the gap must open the matching entry; a header click, which must open nothing; and an input that yields no rows, which must load without throwing.